While a pack or unpack job is running, the file group is greyed out, but the Save toolbar button and the Save menu item stay clickable. A user can start a second job on top of the one already running, which clashes with the background worker. Both Save entries should be unavailable while a job runs and come back when it finishes. Separately, restoring the archive from its backup crashes with an unhandled exception when the target file is locked, usually because QQ is still open. The restore should fail gracefully and log a message asking the user to close QQ first.

Right now RunPack and the unpack starter only set gbFile.Enabled to false before calling RunWorkerAsync on packWorker or unpackWorker. The pack completion handler sets gbFile.Enabled back to true. The doc comment on RunPack says disabling the file group stops a second job, but tsbSave and tsmiSave sit outside that group. So the Save paths stay live and can trigger another run while a worker is busy. The fix is to toggle tsbSave and tsmiSave alongside gbFile, using the same chained assignment, at every place gbFile is disabled or re-enabled. I'm doing this rather than adding an IsBusy guard in the Save handlers so the UI shows the busy state and the handlers need no extra logic. I'll update the RunPack comment to name the Save entries as well.

The enable-on-completion part needs care. I'm changing the pack completion handler, and it re-enables the controls before it checks e.Error, so they come back even after a failure. The unpack completion handler probably also re-enables gbFile. I still need to check it and make sure it restores tsbSave and tsmiSave too, or the Save entries would stay disabled after an unpack.

For the restore, the code calls File.Copy from the .bak source over txtRdbPath.Text with overwrite set to true. If QQ holds the file open, that throws an IOException, and nothing catches it. I'll wrap only the copy in a try block and catch IOException. The catch logs RowType.Error with "文件还原失败！请先关闭QQ后再试！" and returns early, so the success log, the status text and the "launch QQ?" prompt don't appear after a failure. I'm catching only IOException on purpose. Permission errors (UnauthorizedAccessException) aren't IOExceptions, so they aren't caught; handling them would mean either a second catch or deciding they belong elsewhere. The status strip isn't updated on failure, which is acceptable but worth noting.

To test: start a pack, confirm both Save entries are disabled, and confirm they are re-enabled after both a successful and a failing run. Repeat with unpack. For restore, hold the target file open and confirm an error row is logged with no exception and no QQ-launch prompt.